When tracks are removed from the playlist while shuffling, the shuffle list can end up shorter than the current position. After that, Next or Previous reads a row that no longer exists and fails. Playback should stop cleanly at the end, and Previous should go back to the last remaining track. If nothing is left, it should stop.

Today GetNextTrackFile increments iCurrentTrackNumber and treats only the exact value Rows.Count as the end. If rows are removed, the index can already sit beyond Count, and the next increment indexes past the table. The form works around this with a bShuffleEnded flag so it never asks MusicShuffle again once it has run out. That flag does not cover removal, though. GetPreviousTrackFile only decrements and clamps at 0. From an index past the shrunken end it reads a missing row, and on an empty list it reads row 0 of nothing.

I'd rather fix the indexing in MusicShuffle itself than keep adding flags in the form. Next treats anything at or beyond Count as the end and pins the index at Count. Previous clamps to the range Count − 1, then 0, and returns null when the list is empty. With that in place, bShuffleEnded can go: repeated Next calls stay at Count and keep returning null. Previous then has to handle null by stopping playback. The test should remove two of three tracks, press Next and see playback stopped, and press Previous and get the remaining track. It should then remove the last track and see Previous stop playback.